The positions view no longer builds against the current framework and trade API, so closing a position from the grid and opening the pop-up order ticket are both unavailable. Several things it relies on have moved. The constants now live in a static Define class, and an order's price is now text rather than a number. The ticket control is now the plain OrderBox, its data setter has a different signature, and the symbol lookup helper it calls is gone. The view should compile again and keep its behaviour: close orders priced as before, and a pop-up ticket filled with the chosen contract.

The positions view builds a close order in a switch over the price mode. Market mode sets the order type to 1, time-in-force to 2 and the price to zero. Bid/ask mode uses the bid for a long (side 1) and the ask otherwise, each run through Util.ConvertToTrade. The last-price-plus-ticks mode shifts the last price by tick times the tick size before assigning it. The order's Price member now takes a string, so all four assignments fail to compile. I will keep the numeric conversion exactly as it is and turn the result into text only at the point of assignment: "0" for market, and ToString on the converted bid, ask or last price. That way the price values themselves do not change.

The import of I4Framework.Define no longer works because Define is a static class and not a namespace. A static using brings its members into scope unchanged, so every reference in the file can stay as it is. The other files that import it need the same change. The owner windows and the ticket icon are taken from App.Current.MainWindow; I will read them from Application.Current.MainWindow instead. App derives from Application, so this gives the same main window without this file depending on the App type.

ShowOrderBoxWindow splits a symbol lookup result, returns early when it has fewer than two fields, and passes the second field to the ticket as the display name. The helper behind that lookup no longer exists here. The closest thing available is SymbolManager.getLookUp, which returns "id,name" rows. It can return more than one row, so I will not just take the first. I will add a small private DoSymbolLookup that returns the row whose first comma field equals the symbol exactly, or an empty string. An empty string splits into a single field, so the existing length check already handles an unknown symbol by not opening the ticket. This needs no new branch. The caller probably just feeds this result into the split; I still need to check that line.

The pop-up ticket used KBOrderBox. The control now is OrderBox, and its SetData no longer takes the leading boolean. The pop-up flag is already set through bPopupOrderBox and IsPopupWindow(true), so the boolean was redundant. The shared win_OrderBox1 logic stays as it is: create the window once with the icon, title and Topmost, reuse it later, and replace its content with a fresh OrderBox if the content is something else. The cast and the "new" just switch to OrderBox. An empty symbol still opens the ticket without filling in data.

This fits with the other files. OrderBox now creates its own quote connection on Loaded, subscribes its contract, and sets its tick interval from quotes. So the ticket opened from here gets live prices with nothing passed in from this side. PositionData is now its own class, which this file constructs and reads. The account manager now names rows by the account and not by the "BrokerID-Account" mask. That probably matters for the account this view puts on close orders, and I should check that it matches.

Tests should pin down the close-order price for each mode. Market should give "0". Bid/ask should give the bid for side 1 and the ask for side 2, converted through ConvertToTrade. The tick mode should move the price by tick times the tick size in the closing direction. For DoSymbolLookup, tests should cover an exact match among rows with a shared prefix, and the "" case for no match, which must leave the ticket unopened. They should also check that a second ShowOrderBoxWindow call reuses the same window and that a non-OrderBox content is replaced.